HallModule tracks how many hall data replies have come back in a public field named just `a`. The hall panel and several tests depend on it reaching 5. The single-letter name hides what it counts. It should get a descriptive name so readers understand the loading gate without tracing callers.

Right now HallModule exposes a public int `a`. Init sets it to 0, and each result callback, such as the one that fills PersonaId, SkillId and canSignIn, increments it. The only thing in HallModule that explains it is a Chinese comment: the count of hall data replies returned, and at 5 the hall panel fills itself. The panel's Update checks `Instance.a == 5`, and the tests wait on the same condition. I want to rename it to loadedDataCount. I'm keeping it a plain public counter and not switching to an event or an "all loaded" bool. That way the behaviour and the magic 5 stay exactly as they are, and the change is only a rename.

Every reference has to move with it: the increments and the reset in HallModule, the panel's Update and its comment, the StepUntil in both test fixtures, and FailedRepliesChangeNothing, which snapshots the value and checks that failed replies leave it unchanged. I'll rename that local too. The tests should still pin down that startup reaches 5 and that error replies don't bump the count.